The fight report text is built from the wrong data. It takes names from each role's roleName, picks the sentence template from the skill's effect id, and reads the amount from harm.damage. It also relies on the Sample namespace. Reports should use the role data's name, the harm's own effect type and its harm value, matching how the fight logic treats each hit. Screens also need a shared way to give a button one click handler that replaces any earlier one.

Right now the report builder takes names from attackRole.roleName and beAttackedRole.roleName. It picks the template from skillStruct.skillEffectId and the number from harm.damage. The skill's effect id is the wrong key. FightProcess.harmHandle branches on the harm's own type, so the report should pass harm.type into GetOneReport, with harm.harm as the amount and data.name for both roles. Once nothing here uses the Sample namespace, I can drop that using. I still need to check that harm.type values line up with the cases GetOneReport handles.

I'm also adding a small helper that calls onClick.Set on a GObject, not Add, so wiring a button again never stacks a second handler. The full SetBattleUnit overload now takes one more trailing int. The null-hero path passes -1 for it, like the other "empty" values. Other callers of that overload probably need the same update. A test should check that a hit of a given harm type gives that type's sentence with the harm amount and both names. It should also check that setting a click handler twice leaves only the second one running.